Several identifiers in the Inicio form carry typos or leftover template names: the cloud file explorer control is "SIstemaArchivos" and the load handler is still "Form1_Load". Fix these misspellings so names read correctly and are easier to search. The form's tests must keep passing afterwards.

Today the form wires its Load event to Form1_Load, a name that does not match the Inicio form it belongs to. The cloud explorer WebView2 is declared, initialized and named "SIstemaArchivos", with a stray capital I. Other slips sit alongside these: fbxBase63, borradoDeArhivoOCarpeta, ManejarRegrescarLocal and selecionarIntem. I want to rename each of them consistently. The designer code sets the control's Name property to the same string, so that property changes too, and the designer's Load hookup must point at Inicio_Load.

The test reaches WebView pages by name through Ui.Page, and its list of pages includes "SIstemaArchivos". If I leave that entry alone, the lookup would probably fail after the rename. So the test has to ask for "SistemaArchivos". Its comment also refers to Form1_Load and should say Inicio_Load. The test then still pins down that the load handler runs to its end and that all four tool pages hold content. Any other references across the project, including strings or reflection lookups, still need a search before I'm done.